The local variable holding the measured caption size in the QR image-with-text routine has a garbled name, `textomsize`, that reads like a typo and makes the height calculation harder to follow. Rename it to something clear and leave the behaviour unchanged.

The routine loads a default font and measures `customInput` with `TextMeasurer.MeasureSize`, using a `WrappingLength` equal to `qrImage.Width`. It then uses the measured height to compute `finalHeight` as the QR height plus the text height plus a padding of 100. The variable holding that measurement is named `textomsize`. That name is unclear and looks like a slip for "text size", so anyone reading the `finalHeight` line has to stop and work out what it refers to.

I'm renaming it to `textSize` in both places: the declaration and its single use in `finalHeight`. Both are inside this method, so nothing outside it needs to change. This is purely a rename, so the measurement options, the `(int)` cast on the height and the padding all stay as they are. The only thing to confirm is that the build passes. Any existing output check on the generated image height should produce the same value as before.